The JSON-wrapper model classes compare their stored JSON text with the other object's serialization while ignoring letter case. As a result, objects whose string values differ only in case count as equal. Their hash codes are case-sensitive, so Equals and GetHashCode disagree. Equality should be exact and case-sensitive.

In VcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysFilterSpec, Equals returns false for null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. That ignores case across the whole text, including values, so two specs with identifiers differing only by case match. In sibling classes, GetHashCode hashes _jsonString directly, and some of their comments already note that it is case-sensitive, unlike Equals. That breaks the contract that equal objects must hash equally, which matters for dictionaries and sets. I could instead make the hash case-insensitive. But case can carry meaning in JSON values, so I'm switching the comparison to StringComparison.Ordinal.

Formatting and property-order sensitivity stay as they are. I'm also editing the XML doc summary so it no longer says the comparison ignores case. The same switch and comment cleanup apply to every sibling model with this pattern, including dropping comments that point out the hash mismatch. A test should show that specs differing only in value case are unequal, identical text is equal, and null input returns false.